The project does not build. Module1 is a partial class spread over several files, and more than one of those files declares the same native delete overloads, so the compiler rejects them as duplicate members. The program also has no entry point the C# compiler accepts, because the startup method is not named as it expects. The goal is a clean build that starts the Windows Forms app.

In this file, Module1 declares two extern delete overloads. The sized one takes (void*, ulong) and the unsized one takes (void*). Both carry MethodImplOptions.Unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity. Other parts of the same partial class declare the identical pair with identical signatures. Since every part merges into one type, each extra copy is a duplicate member error. The fix is to take the pair out of this file and let one declaration serve the whole class. I still need to confirm that exactly one copy survives somewhere, because the Destroy* helpers and the allocation code call these overloads. The placement overload delete(void*, void*, tag) has a different signature, so it does not clash and can stay.

The [STAThread] method is named main in lowercase. C# only recognises Main as the entry point, so the build currently fails with no entry point. Renaming it keeps the STA apartment attribute and the early Windows Forms rendering settings exactly as they are. Other parts of the class have their own compile errors, such as missing pointer casts and an ambiguous RootObject, so those need fixing too. The check is simple: the build finishes with no duplicate-member or entry-point errors, and the app opens its window on an STA thread.